In the image browser, when I flip to a mail's next picture that hasn't been fetched yet, it downloads and shows, but it never lands in the attachment cache. Reopening it means downloading again, and offline it isn't there at all. A newly downloaded image should be written to the cache. Its cached state should also update on screen dependably, even when the result comes back on a background thread.

In the image download callback, which already runs through Deployment.Current.Dispatcher.BeginInvoke, the code calls _handlersFabric.CacheHandler.SaveFile(Attach) on success before it assigns Attach.Data = result.ResultObject. SaveFile therefore writes whatever Data held before, which for a picture nothing has fetched is probably null or empty. That is why the GIF reached by flipping shows up but isn't cached. The fix is to swap the two steps: assign Data first, then save on success. I keep the save behind the CallbackResults.Successful check so a failed download never writes anything. I considered passing the result bytes straight to the cache instead, but SaveFile takes the Attach, so setting Data first is the natural order.

Two nearby callbacks also touch UI state off the dispatcher. The cache-load callback raises PropertyChanged("IsInCache") directly, and the download-then-open path calls OpenAttach() directly, even though the line just before it already marshals its property notification. I'm moving both onto Deployment.Current.Dispatcher.BeginInvoke, to match, so bindings and navigation don't run on a worker thread. The test should open a mail with two pictures in the image browser and switch Attach to the second one, which nothing fetches beforehand. It should wait until that picture's Image is non-null, then check that CacheHandler.GetFile returns exactly the server's bytes for that attachment.